When the server rejects a PVP reward claim, the reward page switches the entry to the "When" state, not treating it as still claimable. A failed claim should leave the reward pending, so the player still sees it as available and can try again.

SportRewardGet only acts when m_Desc exists and is in eRewardState_No. This guard stops a late or repeated reply from overwriting a reward already shown as claimed or empty. A true reply sets it to Yes. A false reply sets it to eRewardState_When, so one failed claim moves a pending reward into a different state, and the guard then ignores every later reply for it. I want a false reply to keep it at No, then refresh through SettingReward with find_obj false as before, since m_Desc already holds the state objects.

I'm keeping the guard rather than dropping it; its job is still right. On a false reply the state doesn't change, but the refresh still runs. The doc comment needs updating to match. A test should pin down three things: false on a pending reward leaves it No, true sets Yes, and a non-No state stays untouched whatever the reply.